Drawing a room in placement mode goes wrong when the first try at making its floor fails. If the outline crosses itself, no room is added, but its walls stay behind in the scene. The drawn preview segments are also wiped, so the player cannot take back the bad corners and close the shape again. Some valid shapes, such as a T, should succeed when triangulation is retried from a different starting corner, but today the retry does not help. A refused outline should leave no walls and keep its drawing so it can be fixed. Shapes that can be triangulated should become rooms.

The committing routine in Placement first cleans the outline. It restarts its duplicate-removal scan by setting i = 0, but the loop's increment then moves i to 1, so index 0 is never checked again after a removal. Next it destroys every object in wallSegObj, and only after that does it try to build the floor. When PlaceFloor2 fails, the fallback builds tempVec, the outline started a corner later, but calls PlaceFloor2 on vec again. That is the same input, so the retry cannot succeed. On the second failure it logs "Floor creation issues! Double fail!" and returns -1, but the wall group rName that PlaceFloor2 needed stays in the scene. The coroutine PlaceFloor has the same slip. Its "try another" branch builds a rotated roomV and then restarts on vec.

I will make the fallback pass tempVec and close it on vec[1], so the rotated outline ends where it starts. In the coroutine I will take roomV[1] as the closing point and restart on roomV. On a double fail I will destroy rName before returning -1. I will move the loop that destroys the preview segments to after the floor succeeds. A refused outline then keeps its segments, and the player can right-click corners away and close the shape again. That seems better than clearing the drawing and making the player start over. I will set the scan restart to i = -1. In the drawing code there is a branch that sets canI = -1 without dropping the position it just stored in wallSegPos. It probably needs to remove that last entry so a refused point does not stay in the outline. I still need to check what that branch is reached from.

Edge cases: rotating the outline by one corner only works because the outline is closed, with its last point equal to its first. Closing on vec[1] depends on that. If rName is not destroyed, a stray "Room_" group would stay while Rooms does not grow.

Tests should drive the mouse through the new game's placement mode. For a self-crossing outline, the test checks the double-fail log line, an unchanged Rooms count, no extra "Room_" transforms and six live segments. It then right-clicks twice, finishes a rectangle, and checks that one room is added with the four expected corners at height 1.75 and that no segments are left. A T outline should log "Triangulation error!" and still add one room.